Booking an appointment slot is refused with "挂号序号…已被预约" whenever any existing registration shares the same sequence number, session, schedule id and doctor, even if it is on a different day. A slot taken today blocks the same weekday slot next week. Slots should count as taken only for the requested visit date.

Right now the duplicate check in YuYueGH loads the DB_YGHHYXX rows and looks for one whose GUAHAOXH, GUAHAOBC, PAIBANID and doctor code (empty read as "*") match the request. If a match exists, it returns -1008. The schedule id is a weekly plan id that repeats every week, and nothing in the match ties the row to a date. So a registration made today for weekly plan X also blocks the booking of the same slot seven days on. The fix is to add the visit date to the match. I compare the date part of JIUZHENSJ with the date part of req.JiuZhenRQ. I use the request's date rather than DateTime.Today because a booking targets a future day. Convert.ToDateTime will throw if JiuZhenRQ is malformed. Earlier validation probably rejects bad dates, but I should check that.

The entity needs a JIUZHENSJ property. The SQL that fills it must select that column, so I need to look at data_sql. The same-day registration path should filter on today, and the weekly plan builder should only drop bookings after today. Tests should pin two cases. A slot registered today can be booked a week later, and a second booking for that date gets -1008.